The sort option on the Start tab's date-selection group does not work reliably from code. The code-behind keeps its own list of control fields for the window. These overlap the names the XAML already declares. The code also refers to the sort radio button under a name (…_Sort_TabDents) that does not match the control the user actually clicks. As a result, the saved sort preference and the value passed when the overview is shown may not follow what the user picked. The sort choice should be restored on start-up, saved on change, and used when loading, using the real control.

Right now MainWindow carries a long block of hand-written Friend WithEvents fields near the top of the class. It covers the ribbon, the application menu items, the patient labels, the date pickers and month buttons, the two sort radio buttons, the PDF and policy groups, and the two browser controls. In a WPF partial class, every element named in the XAML probably already gets a generated field. So these declarations either clash with that generated code or shadow it with fields the XAML loader never assigns. Another partial file of MainWindow adds one more manual declaration, RibbonTab_Tab_Start_Group_SelectDate_RadioButton_SortOption_Sort_MeldaVik, which points the same way. The named control in the markup is probably the MeldaVik one, and someone patched around the mismatch by hand.

The sort button is the visible symptom. In the constructor, when the SortOrder_TabDents registry value exists, the code sets …_Sort_TabDents.IsChecked and …_Sort_UPT.IsChecked from it. The save path writes …_Sort_TabDents.IsChecked back to the registry. The load path computes blnIsTabDents from the same field before calling ShowPien. If nothing in the markup carries that name, the field is never connected to a real control. At best the preference never round-trips; at worst it is Nothing and the constructor or load path fails. I still need to confirm which of these happens, but either way the code is talking to the wrong object.

I want one source of truth: the XAML. So I will drop the whole manual WithEvents block from this file, and also the lone MeldaVik declaration in the other partial file. The generated fields then supply every control. Keeping the block and merely renaming the one field would leave the other duplicates in place, and they cause the same kind of drift every time the markup changes. Before deleting, I need to check that every removed name really exists as x:Name in the XAML, including WebBrowserPienOud, lblLoading and MainWindowPien. I also need to check that any Handles clauses elsewhere still resolve against the generated fields. WithEvents semantics should carry over, since generated fields for named elements are normally declared that way too.

Then I will point the three uses of the sort button at …_Sort_MeldaVik: the constructor restore, the registry save and the blnIsTabDents computation before ShowPien. The registry value name SortOrder_TabDents stays as it is. Renaming it would silently discard every user's stored preference. The local variable blnIsTabDents and the ShowPien parameter meaning are unchanged too: checked still means the MeldaVik/TabDents ordering, unchecked means UPT.

For edge cases, the constructor only touches the radio buttons when the registry value is not Nothing. When the value is missing, the XAML defaults still apply, which is what the existing comment describes. When it is present, exactly one of the two buttons is forced checked and the other unchecked, in either branch. IsChecked is nullable, so the CBool in the load path and the value written to the registry must still behave if the state is ever indeterminate. These buttons are normal two-state radio buttons, so that should not arise, but it is worth keeping in mind.

A test should pin down three things. First, the window builds and opens with no duplicate-member errors and no null control fields. Second, selecting the MeldaVik option, saving settings and restarting restores it as checked with UPT unchecked, and the reverse also holds. Third, ShowPien receives True exactly when the MeldaVik option is checked. A quick search for any remaining reference to the old _Sort_TabDents field name across the project should also come back empty.